The RF calibration procedure dialog tests build each dialog straight onto a bare system control. They wire it up by hand to mimic DialogController and then show it directly. That skips how a user actually reaches these dialogs: start the program, then walk the top menu and soft menus to the item that opens the dialog. A dialog could be unreachable from the menus, or behave differently once the real program creates it, and these tests would still pass. The tests should open each dialog the way a user does, in a program started the way Program starts it, and clean that program up after each test.

Right now the RFCalProcedureTests class keeps a DialogHost and calls host.Create<T>(name) for each dialog under test. Create news up the dialog, sets DialogName, Channels, SystemControl and DialogCollections from a fresh system control, and handles ChangeDialogEvent itself by showing the named sub-dialog out of its own dictionary. Each test then registers a Ui.WhenShown callback and calls Ui.ShowDialog on the instance it created. The dialogs are real, but everything around them is a hand-built imitation of the controller. Nothing checks that any menu item actually leads to them.

The host is being rebuilt around the started program. It wraps a MainHost, takes an optional sim personality for the model family, and has a table of top-menu and soft-menu paths for each dialog it can open. For example, AutoCalOnePortDlg is reached through calibrationTopMenu, then RFCalCalibrateMenuSub, then RFCalAutoCalMenuSub. ExtSrcFastTriggerDlg goes through powerTopMenuItem and ExtSrcControlMenuSub, and the factory cal dialogs go through systemTopMenuItem and FactoryCalMenuSub. The VectorStar menu classes gain the lead-on and dialog items those paths need. Sub-dialogs are now opened by the program's own dialog controller, not by a handler the host attaches. So host.Create goes away, and the tests need to say which dialog to open by name, not hand over an instance.

The change here is mostly mechanical. In each test I drop the local created with host.Create and replace Ui.ShowDialog(dialog) with host.Open and the same name the test used before. That name is the program's dialog name, not always the class name: FactoryRFCalSetupDlg is opened as "FactoryRFCalSetup". The Ui.WhenShown<T> callbacks stay as they are, because they key on the form type and the real program still shows the same form types. The assertions afterwards also stay the same, reading state off calibrator and host.System. That relies on the new host still exposing Calibrator and System, probably by passing through to the program's system control; I still need to check that. Setup done before opening, such as flipping IsPortUsedInCal or setting the trigger mode to EXTERNAL, now has to happen before the menu walk, so the dialog sees it when it is created or loaded. In every test it already comes before the open, so ordering holds.

The host now owns a running program, so it is disposable, and the test class has to release it. I make RFCalProcedureTests implement System.IDisposable and dispose the host there. xUnit builds a fresh instance per test, so each test still gets its own program, and disposal keeps programs and forms from leaking between tests. I keep the field initializer with the default personality, since none of these procedures depends on the model family. RFCalSetupTests instead needs to start the program per test with a chosen personality.

FlexibleCalSendsTheChosenTermsAndAppliesThem opens two dialogs in one test. Both map to the same Calibrate path, so the second open must work after the first has closed via cancelBtn, with the menu state left wherever the first walk ended. I want host.Open to handle re-walking from the top, and this test is what pins that down. ManualAdapterRemovalDlg sits directly under calibrationTopMenu with no soft menu, so that path should also work with a single element.

The tests themselves keep pinning the same behaviour, plus one new thing: each named dialog is reachable from the menus of a started program. Assert.Empty(Ui.Errors) after each open still catches exceptions raised while the real controller creates and shows the dialog.